In the view model's password-setting command, the unpacked command parameter array is held in a local named `o`. That name says nothing about the array, which makes the casts that follow harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

The command handler receives `commandParamter` as an object and casts it to an object array named `o`. It then pulls out the password PasswordBox, the confirm PasswordBox and the message Label by index 0, 1 and 2. The comment above those casts already explains the expected shape: three elements in that order, as built by Convert, with anything else throwing so that the method returns false. The single-letter name `o` adds nothing to that. Renaming it to `parameters` makes each indexed cast read as "take element N of the passed parameters". The same kind of cleanup is happening in a nearby doc comment, where a garbled summary gets reworded.

This is a pure rename within one method. The cast, the indices, the element types and the exception path stay the same, so no behaviour changes. I am leaving the misspelled `commandParamter` alone because its name probably comes from a signature that other code depends on, and it needs a separate look. No new test is needed. Existing tests of the password command should pass unchanged, including the malformed-parameter case returning false.